The settings screen still refers to section IDs through an old `Sections` enum. Meanwhile the other menu screens (main menu, player select, multiplayer lobby) are moving to one shared game-state enumeration. Settings should use that same scheme so navigation into Graphics and back to the main menu keeps resolving to the right registered sections and the project builds consistently.

Right now `SettingsSection` registers itself with `(int)Sections.Settings`. It sends the player to `(int)Sections.Graphics` from the graphics button and to `(int)Sections.MainMenu` in `GoBack`. The other sections are switching their IDs to `ExtendedGameState` for game-specific screens and to the base `GameState` for the main menu. For example, `MainMenuSection` now registers as `GameState.MainMenu`. If settings keeps the old enum, its integer values may no longer line up with what the other sections and the section registry use, so back navigation could land on the wrong screen.

I'll switch the constructor ID to `ExtendedGameState.Settings` and the graphics jump to `ExtendedGameState.Graphics`. `GoBack` should target `GameState.MainMenu`, the same value the main menu now registers with, rather than an extended alias. That keeps the main menu a single base-state ID. I still need to confirm that `Settings` and `Graphics` exist in `ExtendedGameState` and that the graphics section registers with the matching value. The `Apply()` calls before each transition stay as they are. A test should check that leaving settings opens the main menu and that the graphics button opens the graphics section.